When standing orders are fetched, the order placed at the front of the returned list does not always match the row selected in the standing order filter. Callers read the first entry as "the selected one", so they act on the wrong order.

Right now the reordering looks up `_selectedStandingOrder.Id` in `standingOrderIds`, removes that entry and inserts it at position 0. That field is separate state that probably does not follow what the user has picked in `standingOrderFilter`. It can be stale, and if it is null the lookup throws. I'd rather read the selection straight from the control, by taking the first row from `standingOrderFilter.GetRows()`. Related billing code also reads from the grid's rows instead of from cached helpers. I'm not patching up the field, because then there would be two sources of truth to keep in sync.

`First()` throws when the filter returns no rows. I still need to check that every path into this method has a selected row. `FirstOrDefault` on `standingOrderIds` can still return null if the selected id is missing from the fetched list. That case deserves a look too. A test should fetch ids 5, 9 and 12 with 9 selected in the filter and assert the result comes back as 9, 5, 12. It should do this even when `_selectedStandingOrder` refers to a different order.